The firmware update screen no longer builds. Its view model still refers to the driver kinds and the MC200 single-write request by names that no longer match the domain types, so the whole firmware update feature (user update and single update, MC200 and MC300) cannot be compiled or used. The goal is for the view model to line up with the current driver kind names and the current shape of the MC200 single-write request, with the update flows behaving as they do today. This also matters because the firmware update window and the new target picker depend on it.

The firmware update view model branches on the target throughout. `IsMc300` compares `TargetKind` with an MC300 value. The user-update path runs the MC300 sequence when the target is MC300: it needs a boot port, then USB boot setup, then a write port, then the flash write. Each missing input or failed step ends in a failed `FirmwareUpdateResult` tagged with the MC300 kind. After a successful write on any other target, it reads the firmware back for up to 8000 ms, allowing 800 ms per attempt. The single-update path checks that the ISP and main binaries exist and builds an `Mc200SingleUpdateRequest`. It tags its failure, cancel and unexpected-error results with the MC200 kind.

All of that is written against `DriverKind.Mc300` and `DriverKind.Mc200`. The `DriverKind` enum names its members `MC110`, `MC200` and `MC300`. It now also has `Mc200X2ndRedundancy`, documented as an MC200 firmware-update target that runs the MC200 sequence. The mixed-case names in the view model therefore do not resolve. The request construction has the same problem. It passes `FirmwareBinPath` and `TimeoutMsPerCommand`, and the request record probably now calls these `MainBinPath` and `WaitPortOpenTimeoutMs`. I still need to check its declaration to confirm the exact member names.

I'll rename every reference to match the enum, not add aliases to the enum. The enum is the domain's source of truth. The new target-select view already uses `DriverKind.MC200` and `DriverKind.MC300`. The enum's naming is deliberate in the domain layer, so bending it toward one UI consumer would be wrong. For the request, I'll pass `mainBinPath` as `MainBinPath` and 10000 as `WaitPortOpenTimeoutMs`, and leave `UseM4KnConfig` as it is. The number keeps its value, but its meaning changes: it is now how long the port gets to reopen, not a timeout on each command. The comment above the call currently claims a per-command timeout, so I'll rewrite it. Otherwise it would mislead whoever tunes that value later.

The new enum member is the edge case to think through. Every MC300 check is an equality test against MC300. Negated, that same test gates the read-back after a successful write. So `Mc200X2ndRedundancy` takes the MC200 route everywhere: the single-write path, the read-back probe, and `IsMc300` being false. That matches the enum's documentation and the target picker, which maps any non-MC300 hint to the MC200 button. I won't add a separate branch for it here. Whether the session reconnects after its update is handled elsewhere and is worth a look, but it is not this file's concern.

The view that calls into this view model is being adjusted at the same time. It now calls `StartUserUpdateAsync` with `mc300BootPort`, `mc300PreferredWritePort`, `requestPowerResetAfterAsync`, `showMc200ResetMessageAsync` and `requestMc300WritePortAsync`. It calls `StartSingleUpdateAsync` with `useM4KnConfig`, `showBootResetMessageAsync` and `requestPowerResetAfterAsync`. The view model's parameter names already match, judging from its use of `mc300BootPort`, `useM4KnConfig` and `showBootResetMessageAsync`. So its signatures should need no change, only the enum and request references. I'll still confirm the full parameter lists when I build.

For tests, I want these pinned down:
- A user update with MC300 as the target and a blank or whitespace boot port returns an unsuccessful result carrying `Err_Fw_SelectUsbBootCom` and the MC300 kind.
- A single update with a missing ISP binary returns the MC200 kind with `Err_Fw_IspBinNotFound`. A missing main binary returns it with `Err_Fw_MainBinNotFound`.
- With a stub updater, the captured request carries the main binary path in `MainBinPath`, 10000 in `WaitPortOpenTimeoutMs`, and the checkbox value in `UseM4KnConfig`.
- `IsMc300` is false for `Mc200X2ndRedundancy`.